The JNI-style wrapper around the native cryptoki bridge is incomplete. The managed helper methods that fill the per-call result structs call into wcryptoki.dll, but nothing declares those bridge functions for the compiler. Initialize, slot and token queries, sessions, login, key generation, object creation and search, attribute reads and signing are therefore unusable. The shared parser for PKCS#11 UTC time strings is also never created, so parsing token time fails. I want every bridge operation callable through the existing helpers and time parsing to work, so the wrapper can drive a real token.

The class already has a set of helper methods that build a helper result object and hand it to a native function. Those are the functions that return values such as returnValue, slot id arrays or a session handle. The only native declarations in this part of the file are the older template-array ones, such as destroyNativeTemplateArray. The functions the helpers actually call have no extern declarations, so the helpers refer to nothing. Separately, uctTimeParser is declared static but never assigned. Anything that parses a token's UTC time through it dereferences null.

The fix for the first problem is one DllImport per bridge export, placed at the end of the class. Each import matches the names and signatures the helpers already use. Some of those names are short and unclear, like hf, hq, hp, hr and hn, while others follow a plain "Import" suffix. I keep whatever names the callers already use rather than renaming the callers. EntryPoint carries the real export name: doInitialize, getSlotList, getSlotInfo, getTokenInfo, openSession, login, sign, signFinal and so on. The alternative the file suggests is to reuse the older extern style with JavaFlags and a Java-facing name. That would mean rewriting every caller and gains nothing, so I don't do it. Every import uses CharSet.Ansi, to match the existing externs and because libname and pin are passed as narrow C strings. Result structs are passed as [In, Out] so the native side's writes are marshaled back. For the second problem I initialize uctTimeParser inline with the pattern "yyyyMMddHHmmss".

The imports reference nested types such as DoInitializeRV.DoInitializeRVHelper. The outer class cannot name a private nested type of another nested class, and an extern's parameter types must be accessible where it is declared. So each helper struct these imports use changes from private to internal. That includes DoInitializeRVHelper, GetSlotListRVHelper, CreateObjectNativeRVHelper, GetAttributeValueNativeRVHelper, FindObjectsInitNativeRVHelper, FindObjectsRVHelper (in both partial halves, which must agree), FindObjectsFinalRVHelper, SignInitRVHelper, SignRVHelper and the rest. The createNativeTemplateArray extern in the other partial file goes away, probably because it would otherwise collide with a declaration elsewhere in the class; I still need to confirm exactly one remains. NativeTemplateAttribute gains a constructor that splits a TemplateAttribute array into types, pValues and uValueLens. The log filter gets a getSessionInfo pass-through and simplified signatures.

On marshaling, several functions return bool, which by default marshals as a 4-byte Win32 BOOL. The native side should return an int-sized value; I want to check that. Handles and ids are C# long, so they are 64 bits on the managed side, and the struct fields are already pinned to I8 or I4. Arrays such as types, uValueLens, handles, keySizes, data and signature are [In, Out] because the native code fills some of them. preSign and preSignFinal come before sign and signFinal, probably to learn the output length before the buffer is allocated. The declarations follow that two-step shape. In NativeTemplateAttribute, a null value yields length 0, and any value that is not an sbyte array throws on the cast. That matches the documented contract.

The time pattern covers fourteen characters of year through seconds. PKCS#11's utcTime field probably carries two trailing characters, so I need to check that callers trim or that parse tolerates the extra input.

A test should load the bridge and call doInitialize through its helper, to show that EntryPoint resolves. Calling every wrapped operation at least once would catch a misspelled export, which only fails at first call. It should then list slots, read token info and open and close a session against a test token. It should also parse a known UTC time string with uctTimeParser and check the resulting date fields. Finally, it should build a NativeTemplateAttribute from a template with one null value and one byte value, and check the lengths.